When a track-loading player button is clicked, the screen does not switch to that player. The click fires an old GUI event id that the track loading screen no longer listens for. The click should reach the screen's player-change handler again.

Right now TrackLoadingPlayerButton's click handler puts SlotIndex into a Hashtable under "PlayerID" and triggers Gui.CLICKEDONLOADIMG on the GUI dispatcher. TrackLoadingScreen is being moved onto the dispatcher-owned GUIEventDispatcher.EventType and GameEventDispatcher.EventType ids, and it now subscribes HandlePlayerChanged to TRACK_LOADING_CHANGE_PLAYER_DISPLAY, so the button's event no longer matches anything it listens for. The fix is to trigger that same id from the button, as the other GUI windows now do with their own ids. Keeping the old constant and adding a second subscription would leave two names for one event, so I won't do that.

The payload stays as it is, so an unresolved slot still reports 0 or -1. Whether HandlePlayerChanged handles that probably still needs a look. The other screens pass some ids cast to int and some not, so I need to check which TriggerEvent overload this call resolves to. A test should click a button and assert that HandlePlayerChanged gets the matching PlayerID.